The colour-scheme code in Net.Common is cluttered. It casts a control variable to Control when passing it to SetControlColours, it assigns a MenuStrip's item collection to a local that nothing reads, and each static theme property (Shading, WindowColour, MenuGroupColour, MenuPanelColour) declares a throwaway local just to reach the user settings singleton. This noise makes the file harder to read, and analysers flag it. It also goes against the tidy-up being done across the rest of the library. The aim is cleaner code with the same theming behaviour and the same persisted settings.

The method that walks a form's controls applies colours case by case. For Panel, TabControl, TabPage and GroupBox it recurses through SetControlColours, passing (Control)CurrentControl each time. CurrentControl is probably already typed as Control by the loop that supplies it, and SetControlColours takes a Control, so that cast does nothing. I still need to confirm the declared type before dropping it. The casts to TabControl, TabPage, MenuStrip and GroupBox used to set BackColor and ForeColor are different. They narrow the type, so they stay.

In the MenuStrip branch, tmpCol is assigned ((MenuStrip)CurrentControl).Items and then never used. The foreach right below it reads ((MenuStrip)CurrentControl).Items again. Reading Items is only a property access, and the loop reads it anyway, so dropping the dead local changes nothing that the nested loops over ToolBarItem.DropDownItems observe.

The four static properties all follow one pattern. Each getter or setter declares objUSet = NLISConnect.UserSettings.Instance and dereferences it once. In both the old and new forms, Instance is read once per access, so inlining it into NLISConnect.UserSettings.Instance.CurrentSettings.X is a straight rewrite. The colour properties still go through StringToColour on read and ColourToString on write, so stored values keep their string form and the conversions keep their current behaviour.

The class already has a _settings field holding UserSettings.Instance, and using it looks like the obvious shortcut. But _settings is an instance field and these properties are static, so they cannot reach it without an object. I could add a private static accessor for the settings, but that adds a new member just to save a few characters, so I'll inline the full path instead. I'm also leaving _settings and the scheme-listing methods that follow it alone, since changing them is outside this cleanup.

Edge cases are few because nothing changes at run time. One point to watch is evaluation order in the setters: ColourToString(value) runs before the assignment in both forms, and Instance is resolved on the left-hand side as before, so any failure from Instance or CurrentSettings still surfaces on the same access. If CurrentControl turns out to be declared as something wider than Control, dropping the cast would fail to compile rather than misbehave, so the compiler will catch that. This file is part of a wider sweep across Net.Common that removes redundant ToString calls, pointless temporaries and unused locals. I'll keep the edits here to the same kind of change so the set stays reviewable as behaviour-neutral.

A test should pin down that behaviour is unchanged. Setting Shading and reading it back should return the same value. Setting WindowColour, MenuGroupColour and MenuPanelColour to a known colour should round-trip through the stored string and come back equal. Running the colouring routine over a form with a Panel, a TabControl holding a TabPage, a GroupBox and a MenuStrip with drop-down items should give the same BackColor and ForeColor results as before, including Transparent on TabPage and GroupBox and PanelColour on the MenuStrip. A clean build with the analyser warnings for these spots gone confirms the rest.